The friend challenge result screen no longer compiles, because shared infrastructure it depends on has been reorganized. HTTP verbs are now nested under the HTTP command type. The event publisher is now a MonoBehaviour-backed singleton. Match winners are now a named enum rather than a bare integer. The screen needs to follow these types so completing a friend challenge and showing per-match winners work again.

This controller posts to "/challenges/friends/complete" using a loose HttpVerb value. It notifies CHALLENGE_COMPLETED through Singleton<EventPublisher>. When it builds each result row, it decides the winner by comparing GetMatchResults(i).winner with 0. After the shared refactor, the verb enum probably sits under HttpCommand as HttpCommand.Verb. EventPublisher probably now sits behind SingletonMonobehavior rather than the plain Singleton wrapper. The winner field is typed as CombatResults.Winner, so comparing it with 0 still compiles, because literal 0 converts to any enum, but it is fragile.

I'll update each call site to the new names instead of adding aliases or casts. A cast like (int)winner == 0 would silently depend on PLAYER staying the first enum member. Comparing with CombatResults.Winner.PLAYER states the intent directly. I'm assuming PLAYER means the same thing the old 0 did, and I should confirm that against the enum definition. Other controllers that use HttpVerb, Singleton<EventPublisher>, or integer winners probably need the same edits. A test should check that the player's wins are marked correctly per row, and that CHALLENGE_COMPLETED still fires with the challenge id.